Several gameplay scripts use throwaway local names such as c, d, e, co_n, temp1 and temp2 for objects that have clear roles in the scene. In danger_trigger, the code that turns the InnerCore and OuterCore particle emitters on and off and removes the frost fire ball clone is hard to follow, because the names say nothing about what each transform is. Rename these locals and the touch_frost parameter after what they hold, so the frost and hazard logic can be read and maintained. Gameplay must not change at all.

In danger_trigger the handler that reacts to a collider named "boy_frost" looks up InnerCore and OuterCore under the parent and turns their ParticleEmitter emission on. It also finds "frost_fire_ball(Clone)" with Find and destroys it. The locals holding these transforms are c, d and e, so a reader has to go back to each lookup string to learn what they are. touch_frost has the same problem. It returns early unless ball.ball_in_frost is true, then compares co_n against "boy_frost" and switches the two emitters off, using c and d again. The parameter name co_n only hints that it is a collider name.

I'm doing this as a pure rename: c becomes inner_core, d becomes outer_core, e becomes frost_fire_ball, and co_n becomes collider_name. I considered pulling the repeated "find the core, get its emitter, set emit" code into a helper, since the pattern appears four times. I'm not doing that here. A rename-only change is easy to review and cannot alter behaviour. The lookup strings, the mix of FindChild and Find, the null checks and the emit==true guard before turning an emitter off all stay exactly as they are. touch_frost is private, so renaming its parameter changes no signature that callers see. It's probably reached via SendMessage or similar, and that still works because the method name is unchanged. The same kind of cleanup goes into goal_end, shop, item_icon_frost, stage_select and fire_ball_sum, where temp-style names become girl/boy, items/item_list, tick, units/tens and so on.

No new test is strictly needed. The check is that the project compiles and that the frost behaviour is unchanged. Entering the trigger as boy_frost while the ball is frosted stops both emitters. The exit path re-enables them and destroys the fire ball clone if it exists. Without the frost state, touch_frost still returns early.